On machines whose culture uses a comma as the decimal separator, such as German, the sprite and NPC data files are misread. Decimal values like frame times, offsets, UVs, zoom and speed come out wrong or fail to load. They should read the same whatever the system culture is.

Right now CImage.LoadData reads cx, cy, frameT and each child frame's uvx, uvw, uvh and uvy with a bare float.Parse. CResNpcData does the same for zoom, speed, h_speed, atk and view. Its own comment already admits that float.Parse follows the current culture. The XML writes decimals with a dot, so under de-DE a value like "0.1" can be read with the dot as a group separator, or rejected. My fix is to pass CultureInfo.InvariantCulture to each of those parses. I could switch to XmlConvert.ToSingle, which CImage already uses as XmlConvert.ToInt32 for uvx and uvy. But that is stricter about whitespace and format. The invariant overload keeps the parsing behaviour the same apart from the separator. The int.Parse calls in CResNpcData probably need a look too, but they have no decimal separator to get wrong. The comment there should be updated to match.

The test sets CurrentCulture to de-DE and loads CImage. It restores the old culture in a finally block so other tests are not affected. It then pins frameT for image 96 to 0.1f. That means the resource needs an entry with that value, which is probably there, but I should confirm it.